Under Mono, the auto-increment address typed into the numeric field is sometimes stored wrong: the saved value is the previous number, not the one just entered. The stored address must always match what the user typed, so the EtherCAT configuration is not silently changed.

The save handler now reads `_numAutoIncAdr.Value`, casts it to Int32, and stores that as its unsigned bit pattern, so -3 becomes "4294967293". Under Mono the control's Value lags behind its Text while the user is typing, so the handler writes the old number. I want the handler to read the text directly and parse it with Int32.TryParse. If the text is not yet a number, for example an empty field or a lone minus sign during entry, I return early and write nothing. That is better than writing a stale or default value. I keep the same uint cast, so the reverse mapping used in Reload still matches.

Parsing the text skips the control's own Minimum and Maximum clamping. A typed value outside the range is probably saved as typed, and I should check this. Text with group separators fails to parse and is skipped, which looks acceptable. A test should show that typing "-3" stores "4294967293" at once, and that "-" or an empty field leaves the stored value as it was.